The Explorer and 3D/program tweak ribbon pages still build three of their panels from the old controls: the JPEG-quality combo box tweaker, the "New Folder" explorer-folder tweaker, and the 3D tweak panel. Those controls are being retired in favour of the reworked shortcut, item-list and tweak-page panels elsewhere in the project. As it stands, these ribbon entries would either show stale UI or fail to build once the old controls go away. The entries should keep their titles, tooltips and layout flags and only show the new panels.

Today `TweakPageFactory` builds the Explorer ribbon page (`exp`) from four `ToolEntry` items. The first wraps a `ComboboxTweaker` in a `StackPanel` under the `Uac.Tweaker.ExpjanL` title. The last wraps `TwtkxchngcExplorerFolder` under `Uac.NewFolder`. On the following page, the final entry wraps `Tw3D` under `Uac.T3`. Each of these is a single custom control placed in a `StackPanel`, with localized title and tooltip strings. The first of the three passes `False` as its last argument and the other two pass `True`.

The need is simple. Those three controls are being replaced by newer panels: `ShortcutsPage`, `ItemListHost` and `TweakPage`. If the factory keeps naming the old types, the project either keeps dead UI alive or stops compiling when they are deleted. The cleanest move is to swap only the control constructed inside each `StackPanel`. The `ToolEntry` arguments stay as they are: the `Uac` keys, the `Localizator.SG.Tr` ids 1125, 1131, 1132 and 1099, and the trailing boolean. That keeps the ribbon layout, the translations and the ordering identical for users.

I considered putting the new panels on their own ribbon pages or flattening them into `ConfigEntry` rows like their neighbours. But the existing structure already treats these as self-contained panels, so a one-for-one substitution is the least disruptive choice. I'll leave the odd double `Tr` call on the `Uac.T3` tooltip as it is, since fixing it is unrelated to this change.

Things to check in the rest of the project: each new control needs a parameterless constructor, and each must be a UI element acceptable to the `StackPanel` array initializer. I also need to confirm they don't rely on initialization the old controls did internally. Since the factory reports progress at 90, 95 and 97 around these pages, a heavy constructor in any new panel could stall the page build. That probably means lazy loading inside those controls. The old types probably still need removing or reviewing for other references once nothing else uses them.

A test or manual check should confirm three things. The Explorer page still has four entries in the same order, with the first and last now hosting the new panels. The program page's final entry hosts the new tweak panel. Titles, tooltips and the `True`/`False` flags are unchanged. It should also confirm that building both pages doesn't throw when the new controls are constructed.